Pressing Create on the surface mesh generator again and again leaves every earlier mesh behind, so unused meshes pile up. A surface made of only two slices also comes out wrongly stitched. Re-creating should replace the old mesh cleanly, and a two-slice surface should get a proper continuous strip, so short surfaces look right and repeated edits stay tidy.

Right now CreateMesh builds a new Mesh each time and assigns it to the MeshFilter on SurfaceObject. Nothing keeps or frees the previous one, so every Create leaks a mesh. I'll keep the latest mesh in a private field and destroy it at the start of the next CreateMesh. I use DestroyImmediate because Create is driven from Update through a flag, probably also in edit mode. Clearing and reusing one Mesh would also work, but a fresh mesh leaves the generation and collider-reattach path exactly as it is. The field is private and not serialized, so after a reload the reference is probably lost and one old mesh may survive. That is acceptable. TrackSurfaceGenerator gets the same handling.

The stitching branch for i == 1 assumes the second slice starts at vtxCount - SliceVtxCount and adds lone triangles at the end slice. With SliceCount == 2, though, both slices are end slices of SliceVtxCount - 2 vertices, and the second starts right at SliceVtxCount - 2. That assumption therefore doesn't hold. I'll add a separate two-slice case that joins them with a plain strip: two triangles for each of the SliceVtxCount - 3 gaps. A test should check that creating twice keeps the mesh count stable. It should also check that a two-slice surface yields 2·(SliceVtxCount - 3) triangles, with all indices inside the vertex range.